The SNMP manager's response-timeout property is called RevTimeout. The name is unclear, and it does not match the socket's own ReceiveTimeout that it feeds. Anyone reading or configuring it has to guess what "Rev" means. The property should be named ReceiveTimeout everywhere it is declared, set or mentioned in comments. Behaviour stays exactly the same: same milliseconds and same default.

SnmpManager exposes `public int RevTimeout { private get; set; }`. The constructor defaults it to 2000. Every receive path copies it into `Client.ReceiveTimeout` on the UdpClient: the single-reply read, both broadcast loops, and the other response readers. Callers in the Snmp classes set it from `_config.Timeout`. In this file that happens in GetDataRealSync and in the broadcast get and set lambdas that create a fresh SnmpManager per interface. The name itself is the only problem. Renaming the property to ReceiveTimeout lines it up with the socket property it drives. I'm choosing a plain rename over adding an alias property: the setter is public and the getter private, so a second name would only leave two spellings to maintain.

The rename touches the declaration, the constructor default, each assignment into the socket, and the comments that explain the overrun and silence-window behaviour by the old name. Every caller also has to change: this file, the other Snmp class with its own GetDataRealSync and broadcast helpers, and the NordeRex.LorveMex service that builds a manager in an object initializer. Inside SnmpManager, `udpc.Client.ReceiveTimeout = ReceiveTimeout` now reads as the property assigned to itself by name. It still resolves correctly, because one is a member of the socket and the other of the manager. I'll still search the rest of the solution for RevTimeout, since any missed caller breaks the build. A test should pin down that the default stays 2000 ms and that a configured value still reaches the socket's receive timeout.